If the shop's second sign-in attempt is refused because the server cannot be reached, the menu can stay blocked by the panel instead of coming back. After a refusal the panel should be gone, the menu usable again, and "No connection to the server." shown.

The shop flow signs in once more on top of the Facebook sign-in. If that later sign-in is refused, the player should get the connection message and regain the menu. Today the message window's Show returns early when it finds no TextController, so it probably never reaches the part that enables the button and arranges closing for self-closing messages. A second problem is that a pending close from an earlier message can still run and hide a newer one. I am changing the window so that a missing TextController only skips localizing the text, and so that Show first stops any running coroutines, which cancels the pending close of the previous message. Rather than give the early-return path its own copy of the closing logic, I keep one path.

The new test launches, clicks Facebook, then clicks the shop button and waits until DevServer.SignIns reaches 3. Only then does it set PLAYERIO_UNREACHABLE, so the refusal lands on the shop's later sign-in and not the first one. After one second it checks that Canvas/Panel is hidden and that the message text reads "No connection to the server." A companion test checks that a persistent "Waiting for players..." message survives an earlier self-closing one.